The Job21 test, which covers timers keeping cook indicators and cleaning storage, only checks that the HOT screen shows an indicators object at some point. That would pass even if the periodic indicator refresh never ran. The test should prove that indicators are actually recomputed over time, so that a cook's status change reaches the indicator counts and not just the order.

Right now Job21 turns on showCookIndicators, adds order1.json, and waits until the HOT screen's indicators are non-null. The first publish of the screen could already satisfy that, so the timer part of the test name is never checked. I want a before/after comparison. I'll add the order with a fresh id, number 21 and fresh item ids so it can't collide with other fixtures. Then I'll wait until the screen shows order 21 with an indicators object and record inProgress. After that I'll move the first item to Processing1 through Host.ChangeKitchenOrderItemsProcessingStatus and wait until inProgress equals the recorded value plus one.

My understanding is that a status change alone refreshes the order and not the indicators, and that the timer is what recomputes them. I'll put that in a comment. Because of that, the wait may need to cover a full timer period. The default 100 polls of WaitForScreen are probably too short, so I'll give WaitForScreen an attempts parameter that defaults to 100 and pass 900 here. Other callers keep their current behaviour. The storage half of the test stays as it is.